In the search box, searching a text that was already searched once does not switch the button to its reset image, so the user sees no sign that a search is active. Every search should show the reset image, repeated ones included.

In the search handler, when DeleteMode is false, btnSearch.Image becomes Resources.SearchReset only inside the check that the text is non-empty and not yet in AutoCompleteCustomSource. That check exists to remember each search only once. Because the image change shares it, a repeated search never gets the reset image. I will move the assignment out of that condition and leave the de-duplication as it is. Rewriting the check itself would break that de-duplication.

The fix runs inside a control, so I also give this host program a "search" mode that a test can run. It builds a SearchBox with "ord" and finds its single PictureBox. It probably searches with Clear, records the reset image, resets, then searches "ord" again. It prints DeleteMode and whether the image matches. I compare the images as ImageConverter bytes in base64, because each resource access probably returns a new Image object.